Mission selection is meant to be weighted by star count, but it is off by one. With stars 1 and 2, the first mission wins two of the three possible rolls instead of one. Each mission's chance should match its share of the total stars.

SelectNextMission takes a roll in [0, total) and subtracts each mission's Stars in turn. It stops at the first mission where the remainder is at most zero. That boundary is wrong. A roll equal to a running star sum lands on the earlier mission, so every mission takes one roll from the next one. The doc comment even records the skew: rolls 0 and 1 pick the first mission and roll 2 the second. The fix is to pick a mission only when the running sum exceeds the roll, so the remainder must drop strictly below zero. I'll rewrite the doc comment to match: roll 0 picks the first, rolls 1 and 2 the second.

The strict comparison also means a zero-star mission can never win. Before, one could be picked when the remainder sat exactly at zero. With zero total stars, the remainder never goes negative, so newMission keeps its default of missions[0], as the comment promises. A test should control the roll and check every value from 0 to total−1. For stars 1 and 2, it should confirm each mission wins exactly its star count of rolls and that zero-star entries are never chosen.